Two problems in the serial port wrapper. A write can fail with a CTS timeout even though CTS was raised just as the wait ended. When opening is cancelled, the remaining probe ports are left open, so they stay locked for later use. Both should behave correctly.

The CTS wait loop sleeps in 10-step increments while `_serialPort.CtsHolding` is false, then throws if `timeout <= 0`. That check tests the counter, not the line. If CTS rises during the final sleep, the loop exits with the counter at zero or below and still throws. The same happens when the timeout starts at zero or below and CTS is already high. Checking `CtsHolding` after the loop throws only when the line is really low. I keep the loop and the exception text unchanged. A test should cover CTS rising on the last iteration and CTS already high with a zero timeout.

In the probe-port cleanup, cancellation currently breaks out of the loop, so the remaining ports in `portList` are never closed and probably stay held by the process. Instead of breaking, I log a trace line through `_logger` for each port once cancellation is requested and let the existing try block close it. The comment has to change to match. A test should cancel `_openCancellationToken` partway through and check that every port ends up closed.